The component's events are hard to use from a host because the names it raises through don't match what they mean. Moving the verification splitter raises something called ValidationSplitterEvent, while moving the validation splitter raises FormCutoffEvent. Opening a form goes through FormsReady, and page changes go through PageChanged. Hosts have to learn these internal quirks to subscribe correctly. I want one consistent public event surface: FormOpen, FormValidated, FormInkAdded, ValidationRuleViolated and so on, each named for what it reports. Each event must fire at the same moments and under the same conditions as today.

Today the component raises its notifications by invoking fields directly. Examples are FormValidatedEvent, ValidationRuleViolatedEvent, ValidationRuleSatisfiedEvent, FormInkAddedEvent, FormInkRemovedEvent and FormDataChangedEvent. The highlight, lock, picklist, ink-edit font and grid notifications follow the same pattern. Each one is guarded by a null check and, for per-control notifications, by the form's EvtDispatcher not being Disabled. The naming has drifted. The verification splitter handler saves "VerificationHeight" and then raises ValidationSplitterEvent. The validation splitter handler saves "ValidationWidth" and raises FormCutoffEvent. Elsewhere, form open goes through FormsReady and page changes through PageChanged. A host reading these names cannot tell what it is subscribing to.

I want to separate the public contract from the storage. The new partial class file declares public events with explicit add and remove accessors: FormOpen, FormValidated, FormInkAdded, FormInkRemoved, ValidationRuleViolated, GridRowSelectionChanged and the rest. They forward to private handler fields named after the event with a leading underscore, such as _Validated, _InkAdded and _DataChanged. The splitter notifications get fields that say what actually changed: _VerificationWindowSizeChanged and _ValidationWindowSizeChanged. That also fixes the crossed-looking names. The alternative the code suggests is renaming the existing field-like events in place. I prefer explicit accessors because they give one obvious place to read the whole public surface. They also let me name internal storage freely without touching what hosts type.

In this file, every raise site needs to reference the new backing field instead of the old name. I am keeping each guard exactly as it is. The Disabled checks, the null checks and the extra ParentForm null check in the control ink-added path all stay, and so does the way each args object is filled in. In Validate's early path, _Validated is raised and its args are cleared afterward. The rule-violated and rule-satisfied paths still fire the script dispatcher event first and then the host event, followed by _Validated. Ink-removed and page ink-added still null out their args fields after the call. None of this is meant to change behaviour, only which name carries it.

Other files follow the same rename. The page-change path raises _AfterPageChange where it used PageChanged. I also correct the comment there so it names the host's AfterPageChange. The form-open path raises _Open instead of FormsReady, still only when the dispatcher is not disabled. In the close path, the handler removals can become method-group unsubscriptions rather than new delegate instances; the effect is the same. Any host code or designer wiring that subscribed to the old field names probably needs updating. I still need to search for those references before building.

The edge cases are the gated ones. Per-control events must stay silent while EvtDispatcher.Disabled is true. Picklist font and ink-edit font changes are still routed by the sender's type inside the property-changed handler. Grid properties changes still resolve the grid through the properties object's Parent. The splitter notifications must fire only from the handlers that save the preference, so the automatic layout used while no form is open still never overwrites the saved value.

A test should subscribe through each public event and check a few things. A handler added via FormValidated, FormInkAdded, FormDataChanged and the others is invoked at the same trigger points as before, with the same Form, Page, Control, Grid or Picklist in its args. Removing the handler through the same event stops the calls. Nothing fires while the dispatcher is disabled. Moving each splitter raises the matching window-size notification and not the other one.